The column and row segment types in the spreadsheet layout code expose their position data under inconsistent names. In the cell-editor overflow code it is Offset and Right. Elsewhere it is opaque fields such as p_a, p_b, p_c and p_d, plus a cryptic m_b intersection test. Row lookups use "entry" wording. This makes the overflow, merge and painting logic hard to read and easy to get wrong, especially in right-to-left layout. Every caller should use one clear set of names for a segment's index, start, width, end and clip intersection. Behaviour must not change.

The editor-sizing code works out how far an editor may spill past its own cell. It reads column segments through Offset for the leading coordinate and Right for the far edge. From these it builds every overflow width. Examples are (segment.Offset - startOffset) + segment.Width for left-to-right, and endOffset - segment.Offset for right-to-left. For centred text it computes a midpoint: the comment's 80-wide cell at offset 200 gives a midpoint of 240 and a half-width of 40. Further down, the row-growth logic finds the row at the preferred bottom edge with rows.FindEntryAt. It walks back to earlier rows with rows.GetEntry.

The segment type is being tidied so that its members say what they are. Other painting and layout files currently reach the same data through p_a, p_b, p_c, p_d and m_b. Those become Index, Start, Width, End and Intersects. Once those names are the real ones, Offset and Right stop existing, and this file has to follow. The mapping is direct. Offset is the start coordinate, so it becomes Start. Right is the far edge, the start plus the width, so it becomes End. On the row collection, FindEntryAt and GetEntry become FindSegment and GetSegment, so row and column lookups use the same vocabulary.

I could keep Offset and Right as aliases on the segment type and leave this file alone. That would put two names on one value, and the point of the change is a single vocabulary. So I will update every call site. The header-row branches compare headerColumns[...].Offset + Width against GetViewportX(-1) + headerViewportWidth. They need the same edit, as do the span-aware branches that mix spanSegment.ViewColumn with segment offsets. None of the arithmetic, comparisons or loop bounds should move. Each expression keeps its shape and only the member name changes.

The edge cases sit in the right-to-left paths, where start and end trade roles. For example, centerWidth is segment.End - middle in one direction and middle - segment.Start in the other. I need to confirm that End really equals Start + Width for every segment. The left-to-right checks still write Start + Width explicitly next to places that use End, so the two must agree, including for zero-width columns. Other files do more than rename a field. In right-to-left rectangles, StartPlusCount becomes Width, and for firstColumn and lastColumn vcols[...].Origin becomes Index. Those spots probably deserve a separate look to make sure the intended value is what comes out.

Beyond this file, every user of the old names has to move together, or the build breaks. That covers the painters, the span-rectangle builder and the edge-detection helper, and probably more places that still need a search. The compiler will catch any reference I miss, since the old members go away rather than sitting beside the new ones.

Tests should pin down that behaviour is unchanged. Overflow width for left-aligned text should stay the same in both reading directions, including when the last visible column is only partly inside the viewport and gets excluded. Centred overflow should grow from the midpoint symmetrically. Merged spans with Mode 0 should keep the span width inside the result. A clipped leftmost column should lose its hidden part from the width. The row-growth case should still stop at a row that ends exactly at the bottom edge. It should also drop back one row when the last row runs past viewportY + viewportHeight.